In the calculation value dialog, a patient DOB typed into the argument grid is thrown away. Age, Weight and Height are checked and stored as the argument's value, but DOB leaves the value unchanged, so pressing Done finds no DOB and the calculation cannot be tried with a birth date. A typed DOB should be accepted when it is a valid date, stored the same way the patient's DOB is given to a calculation, and rejected with the usual message otherwise.

Right now the cell-edit handler in the args grid switches on the argument name. Age parses as an int, and Weight and Height parse as numbers. On success each writes the "value" column, and on failure each shows "Not a valid value for {name}". The "DOB" case only breaks, and the comment says so outright. So whatever gets typed into dispvalue for a DOB never reaches "value", and the argument's vValue stays empty after Done.

For DOB I want to parse the cell text with ToDateTime from prineTia.Framework, using QSCommonEnv.DateTimeFormat. I won't store the DateTime itself or the raw text. Instead I'll write it back with ToDate in that same format, because that is probably how a patient's real DOB reaches a calculation, so both paths should match. A null parse shows the same message the other cases use, and "value" keeps its earlier content. That needs a using for prineTia.Framework, and the comments need updating. A test should open the dialog with a single Patient DOB Varg and type a date already formatted with ToDate and that format. After Done it should assert the dialog isn't cancelled and that vValue equals the typed text exactly. The test should also close any stray message box afterwards.